One tutorial test, about a guide step that waits for the map while another step starts, should no longer be part of the suite. It checks two GuideView texts side by side, which is no longer the wanted behaviour. The remaining tutorial tests in this class should stay as they are.

The test AStepThatWaitsForTheMapShowsItsOwnTextWhenAnotherStepStartsMeanwhile starts the home scene, presses U, taps HomeSceneMainMenuView/play and runs five frames. It then collects every child of the UIRoot-tagged object named GuideView and asserts that their conversation texts are exactly Step("11003") and Step("11007"). So it pins down that two guide views coexist, with each one showing its own step text. The task says this test should no longer be in the suite, so I am deleting the whole [Fact] and not rewriting it around some other expectation.

No other code file changes, so I touch nothing outside this test method. The Step, StartHome and GameRun helpers stay in place, because tests like TheWholeTutorialIsFollowedByTouchEachButtonOnTopAndEveryScreenItOpensClosed probably still use them. I should still check that the removal leaves no using directive or helper unused, for example the System.Linq calls or the Text type.